Some names in the UDP send/receive code don't say what they mean. The parameters of MsgSndRcv are called TimeOut and Retries, with no unit given, and a reply buffer is called tmp1. This is a readability cleanup. The names should describe their contents, and behavior must stay exactly the same.

MsgSndRcv takes TimeOut and Retries. As its own comment says, the loop always makes three attempts and uses neither argument. I plan to rename them to milliseconds and retry, so the signature states the unit it expects. I'm keeping the positional order and the types unchanged, so callers that pass arguments by position still compile. Any caller that uses named arguments (TimeOut:, Retries:) will break, so I need to search for those. The comment that mentions both parameter names must be updated to match. I'm not changing the loop to actually use these arguments. That would be a behavior change, and it doesn't belong in a rename.

In the receive path, the ASCII bytes re-encoded from buff are held in tmp1. I'll rename it to rxAscii. It is still passed to StringHexToByteArray with offset 1 and length buff.Length - 2, which strips the '<' and '>' delimiters. The same cleanup goes on in the shared message and helper code. Tests only need to confirm that a framed reply such as "<0A1B>" still decodes to {0x0A, 0x1B}.